The TX measure command with delayed responses misbehaves. It reads exactly one delayed response when the first header says no more are coming. It loops forever when the first header says more are coming. It should keep reading delayed responses until one signals that no further responses follow.

Right now Execute runs the base command and samples AreMoreResponsesToFollow once from the first response header. It then loops in a do/while, creating a TxMeasure, calling ExecuteAsynchronousRead, and appending its ReceivedDataBytes. Nothing inside the loop ever updates the flag, so the loop condition is fixed from the start. If the first header clears the flag, the loop runs once. If it sets the flag, the loop never ends. The existing comment even admits this.

The fix is to refresh the flag from each delayed response's own header. The top bit of the ResponseCount field, a 16-bit value at byte offset 14, marks that further responses follow. I test (ToUInt16(14) & 0x8000) == 0x8000. I read the raw bytes of delayedResponse instead of going through a property. It's unclear whether that object's AreMoreResponsesToFollow is filled in after an asynchronous read, so that still needs a look. A response shorter than 16 bytes would probably throw, so that edge may also need checking. I keep the do/while, since one delayed response is always expected. A test should feed a sequence of delayed responses with the bit set, then cleared. It should check that the loop reads exactly that many and then stops.